Several skill conditions store constructor flags that nothing ever reads: the "increase drop chance again" flag on the element-types-eaten condition, and the percentage-combo and filter-negative-clear flags on the combo-element condition. The comments around them say only "kept; nothing says what it changes", and they describe the ladder flags too loosely. Stop storing the unused flags, keep the constructor signatures the same so callers still build, and rewrite the comments so a reader knows where each flag comes from, what it means, and why the unused ones are ignored on purpose.

Right now the SC_NumOfElementTypeAte constructor copies increaseDropChancePointAgain into a private field next to _isLast, _useActualErased and _isCheckWithMaxErased. The same way, SC_NumComboElementAte copies percentageCombo and filterNegativeClear into _percentageCombo and _filterNegativeClear next to _raceIds. The comments call these fields "kept", which admits nothing reads them. They are dead state that looks like logic. A later reader could easily think the behaviour depends on them, or go looking for the missing branch.

I'll delete the three fields and the assignments to them. I'll leave the constructor parameters where they are, because the callers pass them by position or name. The team-skill ladders, as the comment will put it, pass true for the drop-chance flag, and PassiveSkill2 10011 feeds the other two. Changing the signatures would make every caller change too, for no change in behaviour.

The other choice would be to guess an effect for each flag and build it. Nothing in the code tells me what they should do, and a wrong guess would quietly change what the skills pay out. Dropping them and writing down why is the honest choice. The comment will name the source of each flag and state plainly that it is not used.

I'll also tighten the comments on the ladder flags while I'm there. _isLast marks the top rung, which passes at its number of types or more. _isCheckWithMaxErased means a lower rung passes only when its number equals the types erased. That stops five eaten types from also paying rungs one to four. _useActualErased counts the elements of the gems actually erased, not only the combo's element, which covers a gem acting as another element. For raceIds on both SC_NumComboElementAte and SC_NumElementAte, I'll note that a gem's race is its RaceGemStatus, so it's clear what the filter reads.

Before deleting, I should search the project and confirm nothing reads the fields, for example a subclass, reflection or a serializer. The fields are private, so the compiler should catch any direct reader. Reflection-based tooling that enumerates fields still needs a look. The behaviour should not change at all. A test should build each condition with these flags set both ways and check that the pass or fail result is the same for the same eaten gems. The ladder cases are worth pinning down too: with _isCheckWithMaxErased, only the rung equal to the types erased passes, and with _isLast, the top rung passes at its number or above.